Across the adapters, the SortBy values don't say what the lists are grouped by. The quantity-complete adapter calls job grouping JobDescription, and other adapters use Newest, CustomerFacility, Descending or Approver for job or employee grouping. The wanted names say directly which field groups the list, so sort modes read consistently.

In the quantity-complete adapter, the default SortBy and the job-grouping branch use SortBy.JobDescription. That branch orders items by date, groups them by job and orders the groups by key. When binding a child, it shows the date as the title because the job is already the group header. The behaviour is correct. Only the label is off: other adapters name the same job grouping Newest, CustomerFacility or Descending, so the enum has no single meaning for "grouped by job".

The shared enum is being reshaped around what each list is grouped by, and job grouping becomes Job. So I'm renaming the default and both switch cases here to SortBy.Job. I'm not keeping JobDescription as an alias, because two names for one mode is the confusion I'm removing. Other adapters move to Job, Employee, Date and ExpenseCategory in the same sweep. Anything that still sets or persists the old member, such as sort menus or saved preferences, probably needs a look.

A test should pin down that the default mode still groups by job, keeps children in date order, and shows the date as the child title.